The team soldier-switch window, which the soldier window's switch button opens, shows each hero's row with the kind of soldier it leads by its stars. It has nothing to draw for the soldiers' attack, HP and defence icons, because the test reference data's General table leaves them empty. These icons need to be present so the switch window can be tested opening and confirming without faults.

The General row that RefDataFiles builds already fills in the green and blue item frames of a hero's soldiers from sheet 8, at entries 17 and 18, each as a StructGuildFlag. It sets no soldier physical-attack, HP, physical-defence or magic-defence icon, so the switch window probably looks up empty resources when it lays out its rows. I'll add those four the same way, with StructGuildFlag.CreateStructGuildFlag on sheet 8, entries 81 to 84, next to the frames so the hero-related fields stay together. This is test reference data only, so I won't touch the window code. I should still check that those sheet entries exist in the atlas data the tests load.

The TeamTests case goes with this. It presses btnSwitchSolider and checks that the switch window is shown and the allocate window is hidden. It checks that the second row is active, confirms, and waits with RunUntil for the allocate window to come back. It expects the hero's ArmyQuanity to stay at 4, and NoFaults catches any resource lookup that fails. Dispose also has to discard the switch window.